Logging out or shutting down the command system leaves trigger state behind. Logout only clears the name lookup, so the global per-event trigger lists keep their entries and pooled trigger objects are never released or returned. Separately, if any trigger throws while an event is dispatched, the system stays stuck in "triggering" mode and queues every later add and remove forever. Both should be fixed so sessions start clean.

Right now Logout just calls Name2TriggerDict.Clear(), and Uninit calls RemoveEvent on each trigger and then does the same clear. GlobalTriggerDict is never emptied, so after a logout the event lists still point at triggers from the old session. None of the CommandTrigger instances get Release() called or go back to MCommonObjectPool either. I'll pull this into one shared cleanup that loops over Name2TriggerDict.Values, calls trigger.Release(), returns each one to the pool, and then clears both dictionaries. Logout and Uninit can both call it. Uninit keeps its RemoveEvent loop before the cleanup so event unhooking still happens first. I'm assuming every live trigger is in Name2TriggerDict, so releasing from that map is enough and nothing is pooled twice. That's worth confirming against AddTrigger.

The triggering path sets _isTriggering to true, loops over the list, and only resets the flag once the loop ends. If one trigger throws, the flag stays true and all later adds and removes stay queued. Wrapping the loop in try/finally fixes that and still lets the exception propagate instead of swallowing it. Tests should cover three things: after Logout both dictionaries are empty and the triggers were released; a throwing trigger leaves _isTriggering false afterwards; and a later AddTrigger applies immediately.